The generated bindings refer to engine value types through the wrong namespace. Static getters in via.render declare their results as via.render.Uint4, via.render.Uint2 and via.render.vec3. Similar facades in via.gui and via.hid point at namespace-local copies of shared types such as Uint2, Float3, Color and AppletResult. Those types really live in the top-level via namespace. So the members either fail to resolve or carry types that do not match what the runtime hands back. The typed results of ParticlePerPixelLightingAllocationNum, ParticlePerPixelLightingDivisionNum, ParticlePerPixelLightingTextureSize and VFXRayTracingCamPos should resolve to the shared via types.

Each of these via.render properties is a static getter. It calls InvokeBoxed on a cached REFrameworkNET.Method and passes typeof of the declared result type. Then it casts the boxed object to that same type. At present the declared type, the typeof argument and the cast all name via.render.Uint4, via.render.Uint2 or via.render.vec3. The value types are shared primitives in the top-level via namespace. The generator probably qualified a bare name with the namespace of the class it was emitting, so it invented types that do not exist as distinct engine types.

The fix is to write the fully qualified via.Uint4, via.Uint2 and via.vec3 in all three places within each getter: the property type, the typeof passed to InvokeBoxed and the cast. They have to agree. If I change only the signature and leave the old type in the cast, the getter does not compile, and if I leave it in typeof, the call unboxes to the wrong type or throws at runtime. I considered adding local aliases or wrapper structs under via.render so existing callers keep compiling. That would keep a second, fake identity for the same engine type, so I am not doing it. The cached method lookups, such as get_ParticlePerPixelLightingTextureAtlasSize(), stay as they are. Only the type names change.

The same mistake appears in other generated files, and those have to be fixed together. In the via.gui interface, ValueUint2 through ValueColor and the *ValueInternal members move to via.Uint2, via.Float3, via.Color and the rest. In via.hid, superviseControllerSupportResult returns via.AppletResult. Its neighbour swapNpadAssignment keeps via.hid.NpadId, so not every local name is wrong. I have to correct only the types that truly live in via, not strip every namespace prefix. The doc comments still say via.render.Uint4 and similar. That is cosmetic but worth tidying, and any callers that named the old local types need a look.

A test should read each corrected static property, for example VFXRayTracingCamPos and ParticlePerPixelLightingTextureSize. It should confirm the returned object is the via-level struct and that the boxed cast does not throw. It should also check, by reflection, that via.render no longer declares its own Uint2, Uint4 or vec3 that these members depend on. For via.hid, the test should confirm superviseControllerSupportResult unboxes to via.AppletResult while NpadId still resolves under via.hid.